The time-scale settings panel has no automated check. It should open showing the current time scale. It should refuse a non-positive entry and keep the old scale. When an experiment is running, a valid new scale should carry through to the bodies already in motion, so their speeds stay consistent with the new scale instead of jumping. After a valid entry the panel should close itself. Without a test, a regression in any of these could slip through unnoticed.

I want one test that drives the time-scale panel from start to finish. The panel and its engine state are static, so I reset EngineLoop and Lab3D.labObjs first. I build the scene objects the panel probably looks up when it starts: a "CanvasOUT" RectTransform and a "-Panel" carrying Canvas_S. Then I set NewtonCommon.dScale to 2, dTimeScale to 1 and Lab3D.iPlayStation to 1, so the lab counts as running. A moving body named like a saved one, with a Rigidbody and vx of 6, goes into labObjs. After one frame the input field should read "1", which checks that the panel reflects the current scale.

Next comes the guard. Entering "-1" and pressing OK has to leave dTimeScale at 1. Entering "3" should then take effect. I pin the result on dFDTime_TS being 4.5 and the ball's Rigidbody velocity.x being 9, with a tolerance, because the running body must be rescaled and not left at its old speed. I drop iPlayStation to 0 before the assertions, which probably keeps a later frame from stepping the simulation and disturbing those values. One more frame should destroy the panel, so the test asserts that it now evaluates false. Finally I restore dScale, dTimeScale, dFDTime_TS and d_dScale_dTimeScale to 1. They are statics, and other tests such as the field tests rely on the defaults.